Every script whose prefab carries parts its code cannot show (child sprites, array lengths) has to be entered in one shared dictionary inside Fill. The scene and prefab tables have the same problem. As more scripts come into the build, every addition edits the same central file, and the lists grow long and collide. Each script's preparation should live in its own small file, declared next to the code it prepares and found automatically.

Today Fill.Parts is a public static readonly dictionary from Type to Action<Component>. It is written inline with a single entry, a lambda for UINumber that sizes Digit to 8, adds a SpriteRenderer to each digit, sizes NumberSprite and NumberTexture to 10 and sizes CustomSprite and CustomTexture to 6. Every new script means another lambda in that initializer. The Scenes and Prefabs tables are being moved to attribute-marked methods in separate partial files, and Parts should follow the same pattern so the three stay consistent.

I'll make Fill a partial class and add a method-level PartsAttribute that carries the target Type. Parts becomes a lazily built private property. On first access it reflects over Fill's static methods, public and non-public. Each method marked with the attribute becomes an Action<Component> delegate keyed by the attribute's Type. The UINumber body moves unchanged into its own file as a marked static method. A registration call per file would also work, but static partial classes have no natural hook to run one, and attributes match what Scenes and Prefabs now do. Building the table lazily avoids depending on static-initializer order across partial files.

Two cases need care. CreateDelegate throws if a marked method's signature isn't void(Component), so the error surfaces on first use, not at compile time. Two methods claiming the same Type silently overwrite each other, with the last one enumerated winning. Parts was public and is now private, so any outside reader of Fill.Parts needs checking, probably only Prepare. A test should confirm that a new UINumber gets its arrays sized to 8, 10 and 6 and that each digit has a SpriteRenderer.